The Flow additional-feature options (keyboard link, copy and paste, screen corners, Ctrl key) are identified by bare numeric ids such as 616400 to 616403. These same numbers appear both where the options are built and where a user's selection is handled. Nothing names them or keeps the two places in sync. Replace them with one shared, named set of identifiers so a typo or renumbering cannot silently mismatch a feature with its handler.

Right now the options are built through AddFlowOption, which receives the literal ids 616400, 616401, 616402 and 616403 for keyboard link, clipboard sync, hot corners and the Ctrl key. The selection handler in the Flow control compares option.FeatureId against the same four literals. The only link between the two sides is that the numbers happen to match, and nothing at either site says which number means which feature.

I'll introduce a single enumeration, FlowAdditionalFeatureId, with KeyboardLink, CopyPaste, HotCorners and CtrlKey. Both sites cast to int when they use it. I'm keeping FeatureId and AddFlowOption's featureId parameter as int rather than retyping them to the enum, because that would spread into the option model and wherever else these ids travel. Other code still needs a look for those uses. The enum values must equal the old numbers exactly, since ids may be compared or persisted elsewhere, and I should search for any remaining literal 6164xx uses. The handler's logic (write only on real change, one GlobalRevision bump) stays untouched. A test should pin each enum member to its previous integer value and check that each option built here reaches its matching branch in the handler.